Several data-access and print-history spots carry casts that do nothing, such as casting DBNull.Value to Object before calling ToString, or casting a Bitmap to Image. They add noise, draw redundant-cast hints, and make readers wonder whether the cast matters. The code should be tidied so these calls read plainly, with no change to what gets saved or printed.

In the customer PO save routine, the @cancelled_by and @cancelled_remarks parameters fall back to ((Object)DBNull.Value).ToString() when the value is null. The Object cast is pointless because ToString is available on DBNull.Value directly and yields the same empty string, as the nearby comment says. Dropping the cast leaves the value unchanged: a null CancelledBy or CancelledRemarks is still stored as "" and not as NULL. Whether that should become a real NULL is a separate question, and I'm not changing it here. The @cancelled_date branch, which stores NULL for MinValue, stays as it is.

The same cleanup applies elsewhere. "printscreen as Image" can become plain printscreen in Graphics.FromImage and FileUtil.ImageToByte, because Bitmap already is an Image. The (IList<Supplier>) cast on the ToList() result can go too, as long as the SupplierCollection constructor accepts the list without it. That probably holds, but the build will confirm it. A test should check that saving a PO with null cancel fields still binds empty strings for both string parameters and DBNull for the date.